AssociationGroup's disposal and XML load/save code calls helpers with unclear names, so it is hard to tell what disposal does, how values are read, or when the name and filename are written. Nearby overlay classes are being moved to plainly named XML reader and writer calls, and this class should match. The saved XML must not change: the ID is always written, the name and filename only when they have content, and loading must still set the fields without marking the group as needing a save or raising events.

Today Dispose detaches the state handlers and then calls ObjectReleaser.pkv(this), a call whose purpose is unclear. ReadXml matches the node name against three resolved strings and fills _id, _name and _filename through XmlIntReader.tjz and XmlStringReader2.tjv, returning false for other nodes. WriteXml starts the element, always writes the ID through Holder242.unp, and writes name and filename only when InstanceHolder1310.owa says no. None of these names tells a reader what happens, and the other overlay classes are already switching to calls like reader.ReadPoint and reader.SkipUnknownElement.

The plan is one-for-one swaps with no change in structure. After detaching handlers, Dispose calls GC.SuppressFinalize(this). ReadXml uses reader.ReadInt32(NodeName) and reader.ReadString(NodeName), probably extension methods on the reader; I need to check that they exist and read the node the way the old helpers did. WriteXml uses XmlWriter.WriteElementString and guards name and filename with string.IsNullOrEmpty. I want the smallest change, not a new serializer, so that the element names, the element order, and the direct field writes during load stay exactly as they are. The StartElement and EndElement wrappers and the StringResolver keys are left alone.

The main risk is equivalence. I still need to confirm that the old guard treated null and empty the same way string.IsNullOrEmpty does, and that the old write helper matches WriteElementString. The guard checks the Name and Filename properties but writes the _name and _filename fields, and that mismatch stays as it is. A test should write groups whose name is null, empty, and set, and whose filename varies the same ways, then compare the XML and read it back. It should also check that loading leaves the group not needing a save, raises no events, and returns false for an unknown node. A disposal test should check that StateChanged has no subscribers afterwards.